The knight controller scripts use cryptic local and parameter names, such as `wTransforms` in `SetLayers` and `st` as the flag passed to `ToggleRagdoll` in `DartKnightController`. Sibling scripts have the same problem. Readers have to trace each use to work out what these names mean, which slows review and invites mistakes. The names should say what they hold, and behaviour, public method names and the log output format should all stay exactly as they are.

In `DartKnightController`, `SetLayers` collects every child `Transform` into `wTransforms` and sets each object's layer to "Player". The prefix says nothing useful. `ToggleRagdoll(bool st)` decides everything on `st`. With a `bipedRagdoll`, it either enables or disables each of the listed `bodyPartsToRagdoll` when parts are listed and `fullRagdollMode` is off, or it toggles the whole biped. Without a biped it sets `thisAnimator.enabled` to `!st`. The parameter is really "turn ragdoll on", so I'll call it `enable` and the array `childTransforms`. The `Debug.Log` line keeps its literal text and only concatenates the renamed variable, so the output stays identical.

I'm keeping the rename local and not restructuring the branching. The doc comment already explains the partial-versus-full logic, and touching it would turn a readability pass into a behaviour change. A parameter rename in C# could break callers that use named arguments (`st:`), so I need to search the project for those. The same cleanup applies to the launch, hit, voice-trigger, sticky-hittable and grabber scripts, in the same spirit and with no logic changes. No new test is really needed. The scene should still put the knight hierarchy on the Player layer, and toggling ragdoll on and off should behave as before on both the biped and animator paths.